Sending a group order (群組下單) from a trade box changes the box itself. After the order goes out, the box's own quantity and account are left set to whatever the last group account used. Each account in the group should still get its weighted share, for example 1 and 2 of 3 lots for weights 1 and 2. The box's quantity and account should stay as the user set them.

Today the group-order loop in SendGroupTradeOrder sets each GroupAccount's TBItem to the same tradeItem the caller passed in. On each pass it then overwrites Qty with unitQty times the entry's weight and parses the group account into TAccount before calling TradeBoxAction. Each order goes out with the right values at the moment it is sent. The box's TBitem, though, is that same object, so it is left holding the last entry's quantity and account. I could save and restore Qty and the account around the loop. That is fragile: it misses anything else that gets touched, and TradeBoxAction may still hold the item. Instead I'll give TradeBoxItem a Copy method that does a MemberwiseClone and then gives the copy a fresh LanverelAccount. The fresh account matters because a shallow clone would still share TAccount, and Parse would then write back into the box's account.

The test registers two group accounts with weights 1 and 2 and sets the box's Qty to 3. It sends on the bid column at a price a little above FallPrice and waits for two successful orders. It then asserts that the orders are "9800001 1" and "9800002 2", and that the box still reads Qty 3 and Actno 9800001. I read the field TradeInfo by reflection because it is private.